The host's startup (main camera, AppManager, one second of frames) and the tests' launch are two separate copies of the same sequence. They can drift apart, and then tests would no longer open the app the way the host does. Tests should start the app exactly as the host starts it, from one shared definition.

Main in Program builds a "Main Camera" GameObject, tags it MainCamera, gives it a Camera, marks it DontDestroyOnLoad, adds an AppManager object and runs the engine for 1f. The test base class Game has its own protected Launch that repeats those steps word for word. Relaunch probably goes through Launch as well. I am pulling the sequence out of Main into a public static Program.Launch that Main calls before its print loop. Game.Launch then becomes a static one-line forward to it. Keeping the Game.Launch name means the test classes that call it need no edits. The startup order must stay exactly as it is: the camera is created before AppManager, and Engine.Run(1f) comes last.

The same cleanup is worth doing for throwing. StageTests and ServicesTests each have their own copy of the drag-until-the-ball-moves loop. MatchTests has a shorter Throw that waits 0.1f and never checks the ball. I am moving that loop into one shared Game.Throw that returns the BallController. It keeps the 200-try limit and the zero-velocity check, and it waits 0.05f after the release before it looks for the ball. MatchTests' copy goes away, so its callers now get the polling version, and its Hit logic still needs a look. The existing suites are the check here: startup and scoring should behave the same after the move.